In the CPointSwirlMonster accessor wrapper, every getter and setter holds its result in a local called `flag`. The name says nothing about what the boolean means. It is also confusing here because the class has a real field called `unionFlag`, which shows up as a key in the string getters and setters right next to these locals. I'd like the local to have a name that clearly means "the lookup or assignment succeeded". Behaviour, signatures, key lists and error logging must stay exactly as they are. This is purely a readability change.

Every method in this wrapper follows the same pattern. _TryGet<T> and _TrySet<T> each declare a local bool `flag` set to false. They switch on the string from GameUtils.GetTypeStr(typeof(T).Name), pass the work to the matching per-type helper such as TryGetInt or TrySetString, and store that helper's return value in `flag`. Each helper also declares its own `flag` set to false. It switches on the key, sets `flag` to true in each case it recognises, and returns it. _TrySet logs "TrySet failed, key = {0}" when `flag` is false, and it is the only method that reports anything.

The trouble is purely what a reader has to work out. `flag` is a generic name, and in TryGetString and TrySetString it sits a few lines from `case "unionFlag"` and `cls.unionFlag`, which is a game field. Someone skimming can easily mix up the local with data on the monster. What the local actually means is "the key was handled" or "the call succeeded", so `ok` says that directly. It is short enough not to clutter the many `ok = true;` lines.

I thought about restructuring rather than renaming. Each case could return true directly, the `flag = false` / `return flag` pair could be dropped, and the empty-switch helpers could collapse into a single `return false`. That would change the shape of every method and make this file differ from the other wrappers built to the same template. It would also make this change much harder to review as behaviour-neutral. A rename keeps each method's structure, the order of assignments and the early default of `val` exactly as they are.

There are a few edge cases to keep intact. The empty-switch helpers (TryGetFloat, TryGetByte, TryGetBool, TryGetDouble, the array getters, and their setter counterparts) must still return false. _TryGet must still assign `val` from `mval.GetValue<T>()` even on a miss, so callers get the preset default. The comments in _TryGet, which say an unsupported T still yields a default value and that the method returns false, must stay true. The `if (!ok)` check in _TrySet has to read the renamed variable so that the error log still fires on failure and only there. I have to catch every occurrence. A single leftover `flag` in a helper would be a compile error, since `flag` would no longer be declared. It would not be a silent behaviour change, so the compiler will flag anything I miss.

Nothing outside this file needs to change. These are method-local variables, and every public and private signature stays as it is: _TryGet<T>, _TrySet<T> and the per-type helpers. If other wrapper classes share the template, they would probably benefit from the same rename for consistency. That still needs a look, and I will keep this change limited to this class.

As for tests, the change should be invisible to behaviour, so existing coverage of the wrapper should pass untouched. If I add anything, it should pin down the contract the rename must preserve. _TryGet<int> on "level" returns true with the current value. _TryGet<float> on any key returns false and gives the float default. _TrySet<long> on "battleID" writes the field and returns true. _TrySet<string> on an unknown key returns false and logs the failure once.